A scheduled one-shot trigger in Tormera.Common sometimes raises its event a millisecond or so before its due time. Callers and tests that expect nothing to happen before the due time see the event too early. The event should never fire before the due time.

Today, when the timer is armed, the wait is the time left until `_dueUtc`, cast to long milliseconds. The cast truncates, so a fractional millisecond is lost and the timer is scheduled slightly short. The system `Timer` can also wake a little early because of clock resolution. `Fire` then takes the handler, removes itself from `Pending` and disposes the timer without checking the clock. So the event can run before `_dueUtc`.

I'll round the initial wait up with `Math.Ceiling`. Inside `Fire`, while holding the `Pending` lock, I'll check the time left again. If any remains, I'll re-arm the same timer with `Change` for the rounded-up remainder and return, keeping the entry in `Pending`. Only rounding up would not cover an early wake from the timer itself, and the re-check handles both causes. A test should check that the handler never runs while `DateTime.UtcNow` is still before the due time, and that it still runs exactly once.